The photo-saving method has vague local names: `picture` for the Pictures directory, `otk` for the app's save folder, and throwaway temporaries `f` and `contentUri` for the media-scan URI. This makes it harder to read than it needs to be. I want it made clearer as part of a wider naming cleanup across the Android code, with the behaviour left exactly as it is.

Today the method gets the public Pictures directory and combines its path with "otk" to make a subfolder, which it creates. It builds a timestamped .jpg name and copies `photoPath` there. Then it broadcasts an `ActionMediaScannerScanFile` intent whose data is a file URI for the copy, and shows the "photo_saved" toast. The names `picture` and `otk` don't say what they hold. The variable `otk` is also easy to confuse with the literal folder string "otk". I'll rename them `picturesDir` and `saveFolder`. The literal "otk" stays, so the on-disk location doesn't move.

`f` and `contentUri` are each used exactly once, so I'll fold them into one `SetData(Uri.FromFile(new Java.IO.File(dstPath)))` call rather than give them better names. That matches the single-use temporaries being inlined elsewhere in this cleanup. The try block, the copy, the broadcast and the toast keep their order, so nothing observable changes. A quick check is to save a photo and see that it still lands under Pictures/otk with the same name pattern and shows up in the gallery.